Scene reloads can leave several copies of the saved-variables object around. Asking for another profile's progress also changes the current player's stored progress value. Resetting a profile locks every character, including the first two, which should always stay unlocked. Each of these needs fixing.

At startup the component loads the current player, then checks `go`. When `go` is non-null, the branch it runs is empty, so a second instance coming from a reloaded scene stays alive next to the first. I will destroy this gameObject in that case. The check also has to exclude `go == gameObject`, because the lookup may find the object itself, and destroying the only instance would be worse than the current bug. In `GetAvancement(_iPlayerIndice)` the result goes into `iCurAvancement`, which is not declared in the method. So calling it for any other player, for example from a profile selection list, overwrites whatever that name holds. I will make it a local variable. I still need to check the other uses of that name, which probably expect the current player's value.

In the reset routine the unlock keys are deleted for indices 0 through 7. I will start the loop at 2 so characters 0 and 1 keep their `_structCharacter_bDebloqued_` keys. Tests should check three things. After a scene reload there is exactly one instance. Calling `GetAvancement` for another index leaves the current player's value unchanged. After a reset, characters 0 and 1 are still unlocked.